Table fields currently carry their id, name and type as loose elements alongside the properties and positions. Code that only needs the field's header has to pick those three values out of a wider tuple. The field's header should be a single unit that can be read or passed on as a whole. The equality test's table fixture has to build fields in the new shape so that it keeps compiling and still covers the case.

Today Field.NewField takes a flat five-element value tuple: the id, the Identifier, the TypeDefinition, the Property and the positions. I am grouping the first three into a Tuple<int, Identifier, TypeDefinition>, so the payload becomes a three-element value tuple of header, properties and positions. The union case, its stored item, the Item accessor, equality and hashing all switch to that type. The doc comment should describe the header separately from the properties and positions. A reference Tuple is used, not a nested ValueTuple, probably to match how the surrounding types are modelled. Equality goes through GenericEqualityWithComparerIntrinsic, so the Tuple's structural comparison should still apply.

In SyntaxEqualityTests, the Table helper builds the field with System.Tuple.Create(1, Id(fieldName, 60), TypeDefinition.NewTypeCode(...)) as its first element, and everything else stays the same. The test should still show that two tables that differ only in field name are not equal, and that identical ones are. Other callers that take apart Field.Item, such as pattern matches on the five values, need a look so they read the header tuple instead.